Several of the generated Java bindings for the SpongyCastle CMS recipient classes can misbehave at random under GC pressure. In methods and constructors that pass a managed wrapper's JNI handle to Java, such as a secret key, an algorithm identifier or a provider, the wrapper can be collected and finalized while Java is still using the handle. The result is intermittent invalid-reference failures or corrupted calls. Every wrapped argument should stay alive until the native call that uses its handle has returned. This applies across all the recipient bindings, not only the JceKEKRecipient one.

Right now the JceKEKRecipient constructor that takes a SecretKey reads `recipientKey.Handle` into a `JniArgumentValue`, and after that it never touches `recipientKey` again. That read is the last use of the managed object. `ExtractSecretKey` does the same with `keyEncryptionAlgorithm` and `encryptedKeyAlgorithm`, and `SetContentProvider` and `SetProvider` do it with `provider`. Once the JIT sees no further use of a reference, the GC may collect and finalize the wrapper. Its finalizer can release the global reference behind the raw IntPtr while `StartCreateInstance`, `FinishCreateInstance` or `InvokeVirtualObjectMethod` is still running in Java.

The fix is a `GC.KeepAlive` on each wrapped argument, placed after the native call that uses its handle. In the constructor it goes after `FinishCreateInstance`, since both calls receive `__args`. In `ExtractSecretKey` it goes inside the existing finally block, after the local-ref cleanup, so the arguments stay rooted even if Java throws. In the provider setters it goes right after the invoke and before `GetObject` wraps the result. I don't want to hold the handles in fields or convert everything to try/finally. A `KeepAlive` at the correct point is the smallest change, it matches how the generator already arranges these methods, and it leaves the marshaling alone. Null arguments are fine, because `GC.KeepAlive(null)` does nothing. The `byte[]` parameter needs nothing, because it is copied into a Java array and copied back.

The same pattern has to go into the sibling bindings: the BC key-trans recipient, JceKeyTransRecipient, JceKTSKeyTransRecipient, JceKeyAgreeRecipient and the BC operator unwrapper. That also covers the `algorithm` parameter in the methods that also take a string, and the static `getPartyVInfoFromRID`. A deterministic test is hard to write. A reasonable stress test calls these methods in a loop with freshly created wrappers while forcing `GC.Collect` and `WaitForPendingFinalizers` on another thread, and asserts that no invalid-JNI-reference errors occur.